The private constants in this helper class and some of the forms don't follow the project's naming convention for fields and constants, unlike neighbours such as `aKey`. Rename them to match, so the code reads consistently. Behaviour must not change.

`EncryptDecryptMgr` holds a private `IntMask` constant, 0x3A5C96E1. `EncryptInt` and `DecryptInt` XOR their argument with it. The field beside it, `aKey`, carries the project's "a" prefix, but the constant doesn't. Other files have the same gap, for example the minimum DLL version constant in a form. I'll rename it to `aconstIntMask`, using the "aconst" prefix for constants, and update both XOR sites. The value stays the same, and the mask is applied the same way in both methods.

The constant is private, so its only users are these two methods. I see no need for aliases or compatibility shims. Renaming one file alone would leave the convention half applied. So I'll do the same with the form's `MinimumDllVersion` and its comparison in `mDetectDllVersion`, and probably with other private constants too. A test should check that `EncryptInt(x)` still returns `x ^ 0x3A5C96E1`, which shows the rename changed no results.